The icon-set and icon-size enums are to use German member names that match the labels users see ("Klassisch", "Farbig", "Modern", "Klein", "Mittel", "Gross"). The glyph renderer must follow suit. Its colour branch and its enlarged modern-font sizing have to pick the same sets that the icon service and the settings picker mean.

GlyphIcon currently chooses the bitmap path when the set equals IconSet.Colour. It scales the font to 1.1 times px when the set equals IconSet.FluentFonts. IconService, however, speaks of IconSet.Classic, IconSet.Color and IconSet.Modern, and defaults to Modern. So the renderer's names do not line up with the service's names. The colour and modern-font checks are probably not aimed at the members the service hands out. The IconSet and IconSizeLevel members are being renamed to Klassisch/Farbig/Modern and Klein/Mittel/Gross. I rewrite both comparisons to match: Farbig for the emoji bitmap, and Modern for the 1.1 font factor. Modern is the non-Klassisch font set that FontFamilyFor already maps to ModernFamily, so that is where the factor belongs. The logic stays as it is.

Other things need a look. The enum definitions themselves, IconCatalog.PixelSize, and every other reference must use the new names. The same goes for any settings code that persists these enums by name, since stored names would no longer parse. The FontFamilyFor doc comment still mentions "Color" and "Classic" and is probably worth updating. A test should pin down two things. Farbig must produce the image path. Modern must get the 1.1 font scale, and Klassisch must not.